On first start, with no settings file, the run dialog shows rule 0, "Leben2-8 Neue3". The simulation does not actually compute with that rule, so what users see and what runs disagree. The rule shown should be the rule in force from the first generation.

When the settings file is missing, the catch block in the settings reader returns the file name at once. So the check that normally runs after a record is read, Programm_Init_Kontrolle, never sets up the shown rule as the active one. The dialog shows rule 0, but the calculation probably keeps some other default. The figures in the new test's comment point to "Leben2,3 Neue3": with it, a row of three cells has 16 cells in generation 2, not 21. I could hard-code the rule as a default somewhere else. Calling Programm_Init_Kontrolle in the catch when Aktion == 1 reuses the same path as a real record read, so dialog and calculation can't drift apart. I limit it to Aktion 1 because I assume that is the read-at-start action. Other actions should still just return, but that assumption needs a check.

The test starts a run without settings and clicks three cells in a row at 100, 120 and 140 on y 100. It steps twice with Return, waiting each time until Pause_Aussetzen clears, then asserts Generation is 2 and ZellenAnz is 21. That number tells the two rules apart.